Unchecking the WDR or BLC checkbox in the advanced camera settings does not clear the matching setting, because the request names the wrong field. Separately, saving stream 2's encoder settings uses stream 1's GOP choice instead of its own. Both should behave correctly.

When one of the three checkboxes is unchecked, the handler calls cgi_request.set_adv_advance_cfg_shm with the selected index, a field name and 0. For chk_wdr it sends "wdrlmode" and for chk_blc it sends "blclmode". Both names have a stray "l" and probably match no field on the device side, so the zero never reaches WDR or BLC mode. The fix is to send "wdrmode" and "blcmode". The chk_hsblc branch and the comment saying any other sender sends nothing stay as they are. I still need to check that the checked path and the code that reads these fields use the same names.

In the encoder-gathering code, enc.gop is read from cbox_stream1_gop. This looks like a copy-paste slip in what is probably the stream 2 block, since the surrounding code fills enc for that stream. It should read cbox_stream2_gop. The null check on SelectedValue has to move to the same combo box, so that an empty stream 2 selection leaves gop alone instead of quietly taking stream 1's value. A test should confirm that unchecking WDR or BLC sends the corrected names with 0, and that stream 2's gop follows its own combo box.